Two things go wrong on the contract (ДМС) card. First, when a contract already has an agreement and a second one is added from the contract card's agreement list, the new agreement does not behave as a second agreement. After it is saved and reopened from the card, it should still show the start date the user entered and be stored as a supplementary agreement (Form 1). Second, on a different contract, a new sub-contract (unit) should offer the active LPU contracts even when they are linked only to the first contract's unit. Both gaps cause wrong data or block ordinary data entry.

The subject class exposes its agreements through AGREEMENTS, which today casts the record's "Agreements" value to an Acts.EntityCollection. The agreement form probably uses this collection to decide whether it is the contract's first agreement. The first agreement takes the contract's dates, is Form 0, and keeps its date fields locked. Later agreements are supplementary and have their own dates. My suspicion is that the record value does not reflect what the card's list holds. A row added through the card's agreement grid is then judged against the wrong set of agreements. The new agreement is treated as the base one, and its dates and Form are forced accordingly.

I want AGREEMENTS to return the agreements as the card's list keeps them, including one just added there. So I am replacing the cast with a VCLib.Entities.LinkedCollection over this subject and "Agreements". The other approach would be to patch the agreement form to look at the grid directly. That would tie the form to one particular opener, and any other caller of AGREEMENTS would still see the stale set. Fixing it at the property means every reader sees the same list. Any place that relied on members specific to EntityCollection still needs a look.

The first new test goes through the real UI path. It stores a subject for 2026 with one Form 0 agreement and a program link. It opens the contract from the list, adds a row in the agreements grid, and checks that agreementDateBox is enabled. Then it sets the begin date to 1 March 2026 and the end date, adds a program line through the form's addLinkLabel, and saves. Next it reopens the contract, picks the agreement whose key differs from the first, and checks that the date box still shows 1 March. It also saves again, because a re-save is exactly where stale logic could reset the dates. After dropping the DataStore cache, it asserts that the stored DateBegin is 1 March and that Form is 1. The edge case I care about is the reopen-and-save round trip, not only the first save.

The second case concerns the unit form's "llSelectLpuContracts" chooser. Two LPU contracts, active and valid around today, are linked only to a unit of contract ДМС-23. A new unit is then added on the second contract, ДМС-24. The chooser should offer both, so the test counts the grid rows through ClientApplication.Choosing and expects 2. I still need to check whether the current selection filter narrows the list by the subject or its links. It probably does, because that would explain nothing being offered there.

To reach the second contract, OpenFromTheContractList needs a row argument. It gets an optional row parameter defaulting to 0, so existing callers keep opening the first row unchanged.

Alongside this, the program-services test in another file gains an assertion that a service chosen through the table's Добавить shows up as a row at once, before OK. That pins down the same "shown in the list immediately" expectation for collections edited on a card.